The deleted-tags and added-tags checks in the tag verifier processor use the loop variables `item1` and `item2`, and the shared dictionary-matching helper takes an `item1` and a `getItem2` selector. These names say nothing about which side each tag belongs to. The helper's `item1` is sometimes a target tag, and `getItem2` sometimes picks the source side of a pair. That makes the matching logic hard to follow and easy to get wrong. Please rename these so the source/target roles are clear. The processor's behaviour must not change in any way.

The processor runs two passes. The first walks `ProcessorHelper.SourceTagsList`. It skips formatting tags when `settings.IgnoreFormattingTags` is set. Each remaining tag counts as kept if `CompareTagsInDictionary` finds an unclaimed matched pair whose source side (`pair.First.Item`) compares equal; otherwise it is reported as a deleted tag pair, as locked content not copied, or through the other branch. The second pass does the same over `ProcessorHelper.TargetTagsList`, but against `pair.Second.Item`, and reports additions. Each pass keeps its own `usedItems` list of claimed dictionary indices.

The trouble is purely naming. The first loop's variable is `item1` and the second's is `item2`. Those numbers look like they refer to the first and second halves of a pair, and by accident that roughly lines up. Inside the helper, though, the parameter is still called `item1` even when the target pass passes a target tag. The selector is called `getItem2` even when it returns `pair.First.Item`. A reader who trusts the names gets the helper's roles backwards. I want names that say what each thing is: `sourceTag` and `targetTag` in the loops, and in the helper a plain `tag` plus a selector named `getPairSide`, since the selector picks one side of the pair for whichever pass is running.

I thought about giving the helper two wrappers, one per side, or a source/target flag instead of the lambda. That would change the structure for no gain. The selector already fits both passes well, and a flag adds a branch inside the loop. Renaming keeps the code's shape and only fixes what it says. For the same reason I won't touch the O(n²) walk over `ProcessorHelper.TagsDictionary` that the doc comment mentions, or the `List<int>` used for claimed indices. Those are separate concerns.

The one thing to keep exact is argument order in the `ProcessorHelper.CompareTags(settings, getItem2(pair), item1)` call. The pair side goes second and the tag third. If `CompareTags` is not symmetric, swapping them by mistake during the rename would quietly change results. So the new call must read `CompareTags(settings, getPairSide(pair), tag)` in that same order. Every later use of the loop variable must also be renamed: the `TextLocationGenerator` constructor, the `ITagPair` and `ILockedContent` type checks, and any uses in the parts of the method I haven't read closely. If I miss one, the build catches it, since `item1` and `item2` will no longer exist in those scopes.

Nothing outside this file should need changes. `CompareTagsInDictionary` is `static` with no access modifier, so it is private to this class, and the parameter names don't leak out. I'd still search the project for any reflection or named-argument use, which seems unlikely. The existing comments already talk about "source tag" and "target side", so they read better after the rename. The doc comment on the helper probably still needs a look, in case it mentions the old parameter names.

Tests should show that nothing changed. The existing verifier tests should pass without edits. If coverage is thin, useful cases are these: two identical source tags against one matched pair, where exactly one is reported deleted; the mirror case for added target tags; and a formatting tag ignored when `IgnoreFormattingTags` is on. Those cases exercise both the claiming logic and the pair-side selector that the rename touches.